The LiteDB container is inconsistent about thread safety. Writes are serialised on its internal lock, but the LoadCollection overloads and Query read the database without taking it, so concurrent loads and saves can interleave. Separately, mapping a list or array property as a reference with SetMapperEnumerable only works if the collection type itself, such as List<Note>, is entered in TypeTableNameMapping. Callers should not need that extra entry: mapping the element type should be enough. I want reads serialised like writes, and enumerable references resolved to the element type's table, so the existing tests pass without that workaround.

The class comment says all access to DataBase goes through dbAccessLock except the load and query methods. That matches the code. Saves and mapper setup such as SetMapperEnumerable lock, but the three LoadCollection overloads I am touching and Query<T> call GetLiteCollection, IncludeAll or Include, and FindAll or Find with no lock. A load can therefore run while another thread is writing or changing the mapper. Include in particular resolves DbRef mappings that the mapper methods change under the lock. The fix that fits the current design is to wrap these bodies in lock (dbAccessLock) like the rest of the class, rather than add a second locking scheme.

For the LoadCollection overloads the lock covers everything that matters. Each one calls ToList() on FindAll, so the whole enumeration, the HasAccess filter and ReportOnLoaded all run inside the lock, and the caller gets a list it can use freely. Query<T> is different. It returns table.Find(query) directly, and LiteDB evaluates that lazily, so the lock only covers building the collection and the include chain. The real read happens when the caller enumerates, after the lock is released. I could add ToList() there, but that changes the method from streaming to buffering for every caller, and that needs its own look. For now I am rewording the class summary so it says plainly that Query and LoadUnchangableCollection return lazy results that are enumerated outside the lock, instead of saying those methods take no lock. The includePaths overload of LoadCollection and LoadUnchangableCollection still need checking, to see whether they already lock and how they return results.

The mapping problem is in SetMapperEnumerable<T, K>. It calls DbRef with Config.TypeTableNameMapping[typeof(K)]. Here K is the collection type, for example List<Note>, but the table that holds the referenced documents belongs to Note. The mapping table is keyed by entity types, so the lookup fails unless someone registers the collection type as well. The test does exactly that, setting typeof(List<Note>) to "notes" by hand. I will work out the element type instead. For an array that is GetElementType(); otherwise it is the first generic argument. That covers List<T>, IList<T>, IEnumerable<T> and arrays, which are the shapes a reference list property will have.

There are edge cases to keep in mind. A non-generic, non-array K would make GetGenericArguments()[0] throw an index exception. A type whose first generic argument is not the element type, such as a dictionary, would give the wrong table. Neither is a sensible thing to pass to a DbRef list mapping, so I am not adding guards. If the element type is missing from the mapping, the lookup still throws KeyNotFoundException, as before, just for a more meaningful key. Existing callers that registered the collection type as a workaround lose nothing, because the element type must already be mapped for its own table to exist.

The test that maps Folder.Notes should drop the manual List<Note> entry and still pass: save a folder with notes, reload it with includes, and get the notes back populated from the notes table. That pins down the element-type resolution.

For the locking, a test would ideally run concurrent saves and LoadCollection calls without corruption or exceptions. That is hard to make deterministic, so at minimum I want to confirm the loads still return correct, filtered results.